On the main form the build button, the five theme-details buttons and the credits label do nothing when clicked. The handler methods exist but are never run. There is also no way to pick where the finished .p3t goes, so the output path box can only be typed into by hand. The build is meant to start from an empty Temp folder in the program directory and to work with paths as Mono lists them. Every control should respond as its label suggests, so a theme can be edited and built without typing file paths.

Right now Button20_Click, Button21_Click through Button25_Click and Label42_Click are plain private subs with the standard event signature, but none of them has a Handles clause. As far as these declarations go, nothing ties them to their controls. That is probably why the clicks do nothing. Button20_Click also begins by calling EmptyTemp, and I don't find that routine defined. So the build path probably won't even compile until it exists. The Theme_Details form, which the five details buttons open, reads and writes the XML for the theme on Form1's selected tab.

I'm adding Handles clauses to each existing sub rather than wiring them with AddHandler in the constructor or Load. The Button20 and Button21 names already match the handlers, and the declarative form keeps each control's wiring next to its code. Before I add them I need to check the designer partial for any AddHandler calls or existing Handles on these controls, because wiring a control twice would run its handler twice. That would show Theme_Details twice, or start the build twice.

For choosing where the output goes, a Button19 handler opens SaveFileDialog1 and copies FileName into TextBox5 only when the result is OK. Cancelling leaves whatever path is already there. The SaveFileDialog1 filter and default extension still need a look, so that .p3t is suggested. EmptyTemp walks Directory.GetFiles on the Temp folder under My.Application.Info.DirectoryPath and deletes each file. It does not recurse, so subfolders stay. If Temp is missing, GetFiles throws. Button20 calls it before its Try block, so that exception goes uncaught, and I should confirm the folder always ships. I'm also adding NameFromFullPath, which returns the text after the last backslash or forward slash, because Mono can give paths with either separator. If there is no separator, LastIndexOfAny returns -1 and the whole string comes back. The file probably needs an Imports System.IO for Directory and File.

A test should pin down that each button fires its handler exactly once. It should check that cancelling the save dialog keeps TextBox5 unchanged, and that EmptyTemp leaves Temp without files. It should also check that NameFromFullPath handles "a\b.jpg", "a/b.jpg", mixed separators and a bare name.